Closing the panel window always quits the program. Users who want the panel to keep running should be able to send it to the notification area instead. Depending on their close preference, it should either go there silently or ask whether to close it, hide it there, or cancel. Clicking the tray icon should bring the panel back. Closes the program makes itself, such as applying an update, a restart, a preview, or elevation failing, must still go through without a prompt.

Right now MainWindow does not override OnClosing, so every close runs straight into the Closed handler. That handler disposes the input hooks, shuts down the channels, saves preferences and applies any downloaded update. I plan to override OnClosing and read preferences.CloseBehavior. With MinimizeToTray I treat the close as a "No". With Ask I show a Yes/No/Cancel box using a new AppText string. Yes lets the close proceed. Anything else cancels it, and only No actually hides the window. This way dismissing the box keeps the window open and visible. I put this in Closing rather than in a minimize or StateChanged handler, because the user's intent here is closing.

Some closes come from the program itself and must not be intercepted: the update path that calls Close, and the case where Elevation.EnsureEditor fails. I add an exiting flag and set it just before those Close calls. OnClosing also lets preview and App.RestartRequested pass. The NotifyIcon is created lazily on the first hide, using the executable's associated icon. Clicking it hides the icon, then shows and activates the window. It also needs disposing in the Closed handler, or a stale icon stays in the tray. Whether session-end closes behave correctly still needs a look.

Tests should cover each answer path and each bypass flag, that the icon is created only once, and that a click restores the window.